The finance module base no longer builds against the reworked core Excelerator base. Several things it relies on have moved or changed shape: the spreadsheet API it used for range validation, the loosely typed business API that exposed finance-only calls, range validation that now reports its errors, and the option value-type and scope enums, which have been renamed. Finance modules such as batch download, validation and options need to compile and behave as before on the new base, so range checks still run after ranges are defined and the sheet-level options still appear.

Today `DownloadInformation` defines the ranges and then asks `SpreadsheetAPI.ValidateRanges()` to check them. It then calls `GetBatches` straight on `BusinessAPI`. The batch download path does the same with `GetDataforDownload` and `GetDataforDownloadWithAllocate`. The class's own `ValidateRanges` override is a `Sub` that defines the ranges and then delegates to `SpreadsheetAPI`. The two sheet-scoped options are declared with the old `ValueType.ValueY_N` and an unqualified `OptionScopeEnum.Sheet`. On the new core base none of this lines up. Validation now belongs to the base class and returns an `IList(Of ErrorMessageDTO)`. `BusinessAPI` is probably only the general business API interface, so the finance calls no longer resolve. The option enums now live under `Types.Configuration`, with `OptionValueType.Boolean` replacing the Y/N type.

For validation, I will turn the override into a `Function` that still calls `DefineRanges()` and then returns `MyBase.ValidateRanges()`. That way callers get the error list and the finance modules keep defining their ranges first. In `DownloadInformation` I will call our own `ValidateRanges()` rather than going through the spreadsheet API. Its result is discarded there, as the old call's was. Because that override already runs `DefineRanges()`, the ranges get defined twice on that path. That is harmless but worth knowing. Whether the returned errors should stop a download is a separate question I am not deciding here.

For the finance-specific calls, I could add a type parameter or a typed property for the API. That would ripple through every derived module's generic signature and constructor. I will cast with `CType(BusinessAPI, IFinanceAPI)` at the three call sites instead. The class shape stays as it is, and the finance modules presumably already hand in an API that implements `IFinanceAPI`. The cost is that an API without that interface fails with a cast exception at download time rather than at compile time. Someone should check that each finance module's factory really supplies such an API.

The loop that clears `Context` on the errors when the first batch has fewer than 2 items will declare `err As ErrorMessageDTO` explicitly. The error collection's type probably changes with the new validation contract, and without inference `err` would otherwise be `Object` and lose `.Context`. For options, I will map Y/N to `Types.Configuration.OptionValueType.Boolean` and keep the scope as `Types.Configuration.OptionScopeEnum.Sheet`. This matches what the journals and price-list modules are moving to for value types. Those modules inherit the new IxleVo transactions base, and `SavedMessage` and `EnterOptions` have changed shape there. Those changes are outside this file.

Tests should pin down the following. Calling `ValidateRanges` defines the ranges and then returns the base class's error list unchanged. Downloading through an API that implements `IFinanceAPI` still chooses `GetDataforDownload` when the goods VAT range exists and the allocate variant when it doesn't. A missing batch still raises "Batch … not found". A single-item batch has every error's `Context` emptied. `GetOptions` includes both keys with a Boolean value type and Sheet scope.